The default user icons, profile backgrounds and miter-cut pictures fail to load when the program runs on a system whose path separator is not a backslash. Their paths are built with hard-coded backslashes under the startup folder. These bundled graphics should load on any platform.

In the data wizard start form, when sCProfil_IconFile(d) is "-", the icon path is built by joining Application.StartupPath with a literal "\gfx\user_icons\user_0…_32x32.png" or "user_…" string. On a platform where the separator is "/", that string is not a valid path, so the default icon cannot be found. The same pattern appears in the edit form, the profile editor and the start form's background paths, including the edit form's miter-cut path. All of them need the same treatment so that no bundled graphic is missed.

I could rewrite each one with Path.Combine. But the padded file names are built by concatenation, and keeping the existing expression and replacing "\" with IO.Path.DirectorySeparatorChar is the smallest uniform edit. On Windows it changes nothing. Stored full paths in sCProfil_IconFile still pass through untouched, which is correct because they are user-supplied. A test should check the resulting path for slot 7 and slot 12 on both separators.